The first-launch setup window no longer builds: its code-behind uses the step labels, step content host, status text and Back/Next/Finish buttons by name, but nothing declares those members any more. The window has to build and run its wizard steps exactly as before.

The window's code-behind refers to WelcomeStepLabel through ReviewStepLabel, StepContent, StatusText, BackButton, NextButton and FinishButton. Those members used to come from the name generator's InitializeComponent. That generated code is being removed across the views (OrganizationsView loses its generated version, and GmailArchiveView now builds its layout in code), so these references no longer resolve. The fix is to declare the members in the window class myself. The label, content and status fields start as null! and are probably assigned when InitializeComponent builds and names the controls. I still need to check that every one of them really gets assigned there.

For the three buttons I would rather use getters that call FindControl by name than add three more fields. They are named in the tree already, so a lookup saves wiring, at the cost of a name-scope search on each access. The catch is that a missing name comes back null, and the ! hides that. A test should open the window and confirm each step label, StepContent, StatusText and all three buttons resolve to non-null controls, then step Next and Back through the wizard.